In the top view of a cabinet, the outlines of its boards do not consistently sit across the cabinet's 600 depth the way the rulers beside them do, so the drawing and its dimensions disagree. Every board outline should span the same depth as the rulers, and a countertop picked for the cabinet should still be outlined where it stands, 1200 wide and 600 deep. A plan that contradicts its own rulers cannot be trusted for building.

Right now the top-board outlines in DrawCADUp already call GetBounds with the options false, true, which the code describes as a different bounds option set from bottom boards. The side boards in list_LeftAndRightBoard still call GetBounds with the default options. The per-direction rects still call GetBoardBounds without the extra option. Those rects then add the bounds to a projected point. If the bounds are not in the group's frame, the outline probably shifts off the depth band that the rulers show. That fits the symptom: some board rects land in the wrong place in y while the top boards do not.

The fix is to measure every board the same way the top boards already are. I pass false, true to the side-board GetBounds and true to GetBoardBounds. I would rather not correct each rect afterwards at draw time, because a shared option set keeps the cases consistent. The target bounds near the start of the method should move to the same options. That affects the countertop case, which maps bounds.min and bounds.max through drawCADPage.originPoint.InverseTransformPoint. Once the bounds are local to pointMGC, I first take them through pointMGC.thisTran.TransformPoint. The comment on the top boards also needs rewording so it no longer says they differ from the bottom boards. Mirrored groups still carry mirrorX on each rect, and I should check that they still come out right in the new frame.

For the test, I extend the countertop test rather than add a new one. It should check that every non-门板 rect in cadUp has minPoint.y of -300 and maxPoint.y of 300, the cabinet's 600 depth. It should also keep the countertop assertion at (-600, -600, 600, 0) and expect no errors.